The recent-files dialog view in SerialDecodingViews depends on macOS interop helpers, mixers, math and theme-extension namespaces that the project doesn't provide, so it fails to build. It should compile using only the drawing types, MVVM and recent-files view model that do exist.

The view file in SerialDecodingViews imports Velbebex.Common.Types.Extensions, Velbebex.Common.Types.Math, several Velbebex.Interop.MacOSX namespaces (Helpers.Drawing, Interfaces, Mixers, ObjCRuntime) and Velbebex.Services.Themes.Extensions. None of these seem to exist in the project, so the using directives alone stop compilation. The functionality the view really needs is probably covered elsewhere. Images and render targets come through IImageFactory and IRenderTargetFactory, which Bootstrap.RegisterDrawing now registers in VelbebexIoC. The items and commands come from RecentFilesDialogViewModel and RecentFileItemViewModel in Velbebex.ViewModels.Dialogs.File.RecentFiles.

I'm dropping those usings and keeping CoreGraphics, CoreAnimation, the common drawing types, MVVM and Themes. I'm not stubbing out the missing namespaces. Any code in the file that still calls members from them needs a look, and either routes through the registered factories or goes away. A build check is the main test. Beyond that, a test that resolving IImageFactory and IRenderTargetFactory after RegisterDrawing gives non-null instances is worth having.